In AdicionarRevistaDialog, a few local names make the dialog-building code harder to follow than it should be. The preset ComboBox, which lists catalogue entries plus a manual option, is called as if it picked a "tipo". The border that wraps the price field is called as if it were a button. The tuple unpacked from each catalogue entry uses one- and two-letter names. I want these names to say what each thing actually is. The dialog must behave exactly as it does now: same items, same labels, same preset syncing, same layout.

The dialog builds its UI in code. The ComboBox under the "Preset (opcional)" label is named cmbTipo. It gets a list of ComboOption items, one per catalogue entry with value "CAT:{i}", alongside whatever other entries the list already holds. Its SelectionChanged handler reads the selected value and, for "CAT:" entries, fills in the fields. The name cmbTipo suggests it picks a type, when it really picks a preset. That is confusing, because inside the loop the tuple element t really is a tipo, compared against "PROFESSOR". Further down, a Border named btn wraps precoGrid and gets the BorderBrush and Surface2Brush resource references. Nothing about it is a button.

The fix is a pure rename. The combo becomes cmbPreset, which matches the section comment and the label. The tuple deconstruction becomes tipo, titulo, _, preco, so the display string reads naturally: titulo, then "Professor" or "Aluno" depending on tipo, then the price formatted with N2. The border becomes precoBorda, in line with precoGrid, precoTb and precoCol next to it. I am keeping the existing Portuguese naming style and not switching to English identifiers, so the file stays consistent with itself.

Every use has to move together. For the combo that means the ItemsSource and SelectedIndex assignments, adding it to panel, the SelectionChanged subscription, and the SelectedItem read inside the handler. The handler is a lambda that captures the local, so a missed occurrence would fail to compile rather than misbehave quietly. For the border it means the two SetResourceReference calls and the precoCol.Children.Add call. I need to check that none of the new names clash with another local in the same method scope. In particular, tipo, titulo and preco must not shadow anything declared earlier or later in the method, such as a título TextBox variable. I will look at those declarations before settling on the names. The discarded third tuple element stays discarded.

Behaviour does not change. The combo still starts at index 0, the item text is the same string built from the same values, and the "MANUAL" or empty selection still leaves the fields untouched. No new test is needed. If there is an existing UI or smoke test for the dialog, it should keep passing, with the preset list text and the field filling unchanged.